When a connection is closed or hits an error, the listeners are notified in a loop. If one of them adds or removes a listener while it is being called back, the loop can skip a listener, notify one it should not, or run past the end of the list. Notification should go to exactly the listeners registered when the event fired, whatever the callbacks do to the registration list.

Both notification paths take the connectionlisteners lock, read size() once into count, and then index the live list with get(i) up to that count. The lock gives no protection against the callbacks themselves. A listener runs on the same thread, and since C# locks are re-entrant, a nested add or remove goes straight through and changes the list mid-loop. A removal shifts indices, so a later listener gets skipped, and the stale count can make get(i) run off the end. An addition is ignored only because count is stale. The old comment says the size does not change unexpectedly except through such re-entrant calls, and that exception is exactly the case that breaks.

I'll copy the list with toArray() once under the lock and iterate that array in both connectionClosed and connectionErrorOccurred. This pins the notification set to the listeners present when the event fires. The other options would be to track index adjustments or to forbid changes during callbacks, and either is more fragile. The existing behaviour where a throwing listener ends the loop stays as it is. Tests should have a listener remove itself or another listener, and one that adds a listener, and should check that every original listener is called exactly once, that newly added ones are not called, and that nothing goes out of range.